When I change the decimal-places spinner in the settings form, the negative-numbers format list gets rebuilt and its selection jumps back to the saved setting. Any format I had picked but not yet applied is lost. The pending choice should stay selected after the list refreshes.

UpdateNegativeNumbersListBox reads the decimal places from _spinnerControl and rebuilds the example dictionary from ExcellCellFormatExamples.NegativeNumbersTypeExamples. It rebinds _negativeNumbersTypeListBox with DisplayMember "Value" and ValueMember "Key", then selects the index of SettingsManager.NegativeNumbersType. That value is the stored setting, not what the user last clicked. So each time the spinner triggers this method, an unapplied choice is overwritten with the persisted one.

I'll read the current selection before the rebinding, while the old data source is still bound. If SelectedItem is a KeyValuePair of NegativeNumbersType and string, I'll keep its Key. Otherwise, for example on first fill when nothing is selected, I fall back to SettingsManager.NegativeNumbersType. The index lookup then uses this value. I'm not tracking a separate "pending" field, because the list box already holds that state. A test should change the selection, change the spinner, and check that the selection survives. It should also check that the initial fill still shows the saved setting.